The background music player never frees the clip it loaded before. Each time the track changes, the previous audio resource stays held in the resource manager, so memory builds up over a session. The previous clip should be released when a new one is loaded.

In BackgroundAudioManager, the load callback takes the loadInfo it is given, pulls an AudioClip out of it with GetResObject, and assigns that to m_PlayClip. Nothing keeps the ResourceSet.ResourceInfo after that. That means there is no handle to pass to ResourceMgr.singleton.DeleteResource when the next track arrives, so every clip ever played stays loaded. Releasing m_PlayClip directly would not work, because the manager frees resources by their info record, not by the object.

I will keep the last loadInfo in a field. When a new, non-null load arrives, I delete the stored one first and then replace it. The existing early return on a null loadInfo means a failed load leaves the current track and its handle alone. On the very first play the field is null, so there is nothing to delete. The same track may get loaded again, and whether DeleteResource counts references probably needs a look. A test should play two different tracks in a row and check that the first resource is released while the second keeps playing.